The management channel class is split over several partial files, and the parts have drifted apart. Hosting and error-handling attributes are repeated on more than one part. Some operations are placeholders with fixed answers: the first-run state always says "not completed", and the trialware status call returns an empty default object. Clients that call these get answers that look real but mean nothing. I want that dead surface gone from the management channel, and the class's behaviour declared in one consistent way instead of per part. Every operation that stays must behave exactly as it does today.

Right now this part of `ManagementChannelImpl` carries `[ServiceBehavior(InstanceContextMode.Single, ConcurrencyMode.Multiple)]` and `[ErrorHandlerBehavior]`. At least one other partial carries the same pair in a different order. This part also defines three private `SafeInvokeAsync` overloads, for zero, one and two arguments. Each logs the exception with the failure message and throws `CreateFaultException(failureMessage, error.GetBaseException().Message)`. Beside them sit two stubs. `GetFirstRunState` awaits `Task.FromResult(false)` and wraps the result in a `FirstRunState`, inside a try/catch that cannot really fail. `GetTrialwareStatus` returns a new, empty `TrialwareStatus`.

The problem is duplication and placeholder surface. The attributes are declared on several partials of one class. The helpers sit in a file that only some callers live in. The two stubs answer with constants, so a client cannot tell a real answer from a placeholder.

My plan is to take the attribute pair off this partial, as I am doing on the review and traffic partial, instead of keeping one copy here. Once both are gone, I still need to check where instance mode, concurrency and error handling are set. If the class is still hosted through WCF, dropping `InstanceContextMode.Single` without configuring it elsewhere would quietly change instancing. Dropping `ErrorHandlerBehavior` would also change how unhandled exceptions reach clients. I also remove the three `SafeInvokeAsync` overloads from this file. `SubmitReview` and `GetUserTraffics` call `SafeInvokeAsync` with only a delegate and no failure message, and none of these overloads fits that call anyway. So those calls must resolve to another overload, which I still need to find and confirm exists. Finally, I delete the two stubs rather than keep them returning fixed values.

Deleting `GetFirstRunState` and `GetTrialwareStatus` only compiles if `IManagementChannel` stops declaring them. So the contract and every client-side proxy or caller need a look, along with anything in the service that raises `TrialwareStatusChanged`, which is probably tied to the status call. `CompleteFirstRun` stays, and it probably still relies on `CreateFaultException`, which must stay reachable. Other partials are moving off `ApplicationCore.Instance` and `_app` towards injected services such as `_reviewService`, `_bandwidthService`, `_helpService` and `_ticketService`. Constructor wiring for those is part of the same cleanup and needs checking.

Tests should pin down the following. A remaining operation that throws still logs the error. The client still gets a fault carrying the innermost exception's message, not the wrapper's. The host still treats the channel as a single shared instance that accepts concurrent calls. The contract no longer exposes the first-run-state and trialware-status operations. And a build of the client against the new contract succeeds.